The shared profile enums have moved to an "e"-prefixed member naming scheme. The investor profile panel still refers to the old member names: the BuyerInvestor profile type and the Commercial and Residential deal views. Under the new names it no longer builds. I want this panel to use the current member names so the project compiles again. Its behaviour must stay exactly as it is: profile conversion, switching between commercial and residential, opening the matching calculator, and the property-type filter. The lender, tenant and reverse-search panels need the same treatment.

Today this control converts any profile that is neither the commercial nor the residential investor class. It calls ConvertProfile with eABookProfileTypes.BuyerInvestor and writes the result back to the same index in ProfileCollection. It also uses eABookProfileDealViewTypes.Commercial and .Residential in three places. The first is SetupDealTypeView, which swaps the profile subtype and adjusts frames such as frameStyleofHome and framePropertyTypes. The second is the Select Case that opens either CPBuyerInvestorComCalcForm or CPBuyerInvestorResCalcForm and does nothing for any other view. The third is the IIf that builds the property-classification SQL, using "<>" 1 for commercial and "=" 1 for everything else. Once the enum members carry their new names, every one of these references fails to resolve.

The fix is to point each reference at the renamed member. The deal views become eCommercial and eResidential. The profile type is not a plain prefix: the investor member is now eInvestor, not a prefixed BuyerInvestor. Another option the code suggests is to keep the old names as duplicate members or aliases inside the enum so callers need not change. I would rather not do that. Two names for one value lets the inconsistent naming creep back in, and the sibling controls are being moved to the new names anyway.

The main risk is the numeric values. This is a pure rename only if eInvestor carries the value BuyerInvestor had, and eCommercial and eResidential keep their values. The reverse-search lender control puts CInt(DealTypeViewUC) straight into SQL against ABookProfileDealViewTypeUC_FK. So a shifted value would silently mismatch stored rows instead of failing to build. I still need to check that in the enum definition. I should also keep the exact shape of the conditions. The SQL filter stays a two-way IIf, so any view that is not commercial still gets "=" 1. The calculator Select Case still has no fallback branch.

The same rename is needed in ContactProfileLenderDataControl (eLender), ContactProfileTenantDataControl (eTenant), CPReverseSearchLenderDataControl and CPReverseSearchInvestorDataControl. There are probably other users of these enums that a full build will surface. A test should check the following. A generic profile handed to this panel ends up as an investor subclass at the same collection index. Selecting commercial yields the commercial profile class and the "<>" 1 classification list, and residential yields "=" 1. The calculator button opens the form that matches the current view.